In the layout designer's MinDragSize getter, the locals holding SystemInformation.DragSize and SystemInformation.DoubleClickSize are named double2 and double1. These names hide which value is which, so the max calculation is easy to misread. The locals should have names that say what they hold, and behaviour must stay exactly the same.

MinDragSize is computed lazily. While minDragSize equals Size.Empty, it fills in Width and Height with the larger of the system drag size and the double-click size on each axis, then caches the result. The logic is correct. The problem is that double2 holds the drag size and double1 holds the double-click size. The names are numbered in reverse order of their meaning, and neither says what it contains. I will rename them to dragSize and doubleClickSize. I will keep them as separate locals rather than inlining the SystemInformation calls into Math.Max, because each property is then read once and the two-line max stays readable.

This is a pure rename, so nothing else changes. The Empty check, the caching, and the argument order in Math.Max all stay as they are. Math.Max is symmetric, so even swapping operands would not change the result. Nothing outside the getter needs to change. A test only needs to confirm that MinDragSize still equals the per-axis max of DragSize and DoubleClickSize, and that repeated reads return the same cached value.